The hosting pane can't control this control from outside. It can't show or collapse the bleeding, secretion and fontanelle sections based on what the current manikin supports. It also can't replay a user's choices for convulsions, torso motion, muscle tone and fontanelle fullness as if they were picked in the UI. Without this, the pane has to reach into the view model directly, and scripted or remembered selections can't be restored consistently.

Right now the control creates its viewModel, calls SetupParameters, and exposes UpdateGUIFromCapabilities. The view model already has boolean flags: BleedingBorderVisibility, SecretionsVisibility and FontanelleVisibility. It also has the selected values and their item lists: SelectedConvulsionType against ConvulsionTypes, SelectedTorsoMotion against TorsoMotionItems, SelectedMuscleTone against MuscleToneItems, plus FontanelleBulge. The host speaks in ControlVisibleState, not booleans, so I want three properties that translate between the two. The getter maps true to Visible and false to Collapsed. The setter treats any state other than Collapsed as visible. That means a hidden-style state, if the enum has one, counts as shown, and a test should check that. For the replays, setting the view model's selected properties seems better than poking the bound UI elements. Going through the same setters a pick would use probably fires the same change notifications and side effects. That should still be checked in the view model.

An edge case: the replay methods index straight into the item lists. An out-of-range index throws, and I leave the bounds checks to the caller. The new members also use viewModel without the null check that UpdateGUIFromCapabilities has. That is fine only if viewModel is always set once the constructor finishes. Tests should cover three things. Each visibility property should round-trip. Each replay should set the selected value to the item at the given index. SimulateUserChangedFontanelle should set FontanelleBulge as given.